The launcher page's settings-changed handler is only detached when the page is closed. If the page's lifetime ends another way, such as logout or a rejected session, the settings service keeps the page alive and keeps updating it. The handler should detach whenever the lifetime ends.

Right now the constructor subscribes UpdateRamLabel to _settingsService.SettingsChanged. The only place that unsubscribes is the _onClosed subscription, which also cancels _lifetime to stop the watch loops. The lifetime token can probably also be cancelled on logout or when a session is rejected, without the page being closed. In that case the service still holds a delegate to the page, so the page leaks and its RAM label keeps reacting to settings changes. Since _lifetime already represents "this page is done" for every path, I register the unsubscription on _lifetime.Token. That way any path that ends the page also detaches the handler. Adding the removal separately to each logout or rejection path would be easy to miss later.

I keep the explicit removal in the close handler. Removing a delegate that is already gone does nothing, so detaching twice is harmless. I still need to check that close cancels the lifetime, and I should confirm the other cancellation paths really cancel this same _lifetime source. A test should cancel the lifetime without closing the page, raise SettingsChanged, and assert that UpdateRamLabel does not run.